The simulator objects expose methods with unclear short names (the "is this simulator present" check, the kind, the folders, and similar), so code that decides things like whether to pull order details from the other MSFS version is hard to read and review. Give these methods descriptive names everywhere they are used, with no change in behaviour.

In LoadOtherSimulatorOrderDetails, when LicenseKeyBox is empty and the selected type is MSFS2024, the code calls AppContext.Current2.MsfsSimulator.dgf() and, if that is true, loads order details from the registry path built for SimulatorKind.MSFS. The mirror branch does the same for MSFS with Msfs2024Simulator. Judging by how it is used, dgf() probably reports whether that simulator is installed, but nothing in the name says so. I'll rename it to IsInstalled() on the simulator type itself rather than wrap it in a helper, so there is one clear name and no leftover alias.

The same class has other cryptic members used in PackageInstaller: dee() (the simulator kind), deq() (install folder), dfe() (root folder), dem() (documents folder) and dge() (the package-based family check). I'll rename those at the same time to GetKind, GetInstallFolder, GetRootFolder, GetDocumentsFolder and IsPackageBased, and update every call site. A project-wide search for the old names still needs doing, since other callers probably exist. This is purely a rename, so the conditions, the ResourceStrings lookups and the registry paths stay exactly as they are. A test should confirm that order details are still loaded from the other simulator's entry only when the key box is empty and that simulator reports as installed.